When a clip's flips or rotation are changed in the property panel and then set back to the original, the old filter deletions are sent again on every later change. A rebuild of the project can also re-send filters the clip no longer has. The stored filters should match what the clip really carries, so each deletion goes out once.

Today the flip and rotate path builds delete actions from the clip's stored FilterFlipH, FilterFlipV and FilterRotate. When the current state equals OriginalState it sends only those deletions. It keeps the references, as the existing comment says, so the next call sends the same deletes again. That matters more now, because the bridge rebuild walks each clip's AttributeInfo and re-adds every non-null filter, including these three, at the clip's index and track. A stale reference would bring back a filter the user has already undone.

I plan to set the three references to null right after their deletions are queued, before the original-state check. The clip then holds only what the branch below adds back. I still need to check that this branch assigns the new filters to those fields. A test should flip a clip, flip it back, then flip again, and expect no repeated delete. It should also check that a rebuild sends no filter for a clip that is back at its original state.